The private static field that holds each UBL basic component's depth-first traversal handlers is named DepthFirstTraversalEvent1. The name is unclear: it reads like an event and suggests a numbered sequence of hooks. The field should get a descriptive camelCase name that says it holds the handler chain. Traversal behaviour must not change, and this has to be done consistently across the component types.

In DebitLineAmountType, a private static DepthFirstTraversalDelegate field collects every subscriber to the type's traversal event. The custom add and remove accessors, marked MethodImplOptions.Synchronized, combine delegates into it and remove them from it. DepthFirstTraversal invokes it only when it is non-null, passing this, parent and context, and then calls base.DepthFirstTraversal. The trailing "1" and the word "Event" hide that the field is just the backing delegate chain. That is misleading beside the public event it backs. The other types that use this pattern, such as DepartmentType, DeliveryTimeType, DespatchDateType and DateType, share the same odd name, so I am renaming it everywhere to depthFirstTraversalHandlers rather than in this one file alone.

The field is private, so only in-file references are affected: the declaration, the two accessors, the null check and the invocation. The public event name, the Synchronized attributes, the handler-then-base ordering and the leaf types' lack of a further walk all stay exactly as they are. A build should confirm no reference was missed. A test should confirm that a subscribed handler still fires once per node before the base walk, receives the caller's parent and context unchanged, and stops firing after it is removed.